Several parts of the site configurator misbehave. Setting an SPWeb property of type Int16 always fails and is only logged. Clearing a list's existing workflow associations before adding the configured ones breaks partway through. Webs opened through web part managers are never released, while the site that belongs to a web gets disposed. The generated "Add a new" link has broken JavaScript. Group descriptions and policy name, description and statement never persist. I want each of these to work as configured so a site comes out as described without manual fixes.

The property-setting loop reads a Name and Value, looks up the SPWeb property by reflection and switches on its type name. The comment admits the problem: "System.Int16" falls through to the Int32 case, so an Int32 is boxed and handed to SetValue for an Int16 property. Reflection rejects that, and the catch just logs it. I'll give Int16 its own case that parses with Int16.Parse and drop the sentence in the comment that describes the failure. I prefer this over converting the parsed Int32, because a value out of Int16 range then fails at parse time with a clear error.

The workflow section removes every association with RemoveWorkflowAssociation while doing foreach over list.WorkflowAssociations itself. Removing from the collection being enumerated probably invalidates the enumerator, so only the first removal goes through before it throws. I'll snapshot the collection with Cast<SPWorkflowAssociation>().ToList() and iterate the copy. Cast is needed because the collection is probably non-generic. This relies on System.Linq being imported in the file, which still needs a look. The comment gets a sentence explaining why the copy exists.

Disposal is wrong in two directions. Feature activation and the "siteowner" lookups for defaultUser and ownerName each wrap web.Site in a using block. That site belongs to the web, and disposing it can leave the caller's web holding a dead site for later steps. I'll drop the using blocks, call web.Site directly, and note in the feature code that the site is not disposed there. The opposite case is the two places that use a limited web part manager: the page-level configuration after web.Update() and the web part connection code after SaveChanges. The manager's Web is an SPWeb opened for the manager and nobody releases it, so I'll dispose webPartManager.Web and webpartmanager.Web once each method is finished with them. I need to make sure nothing in those methods touches the manager after that point.

The view HTML for the "Add a new" link has ONCLICK text reading NewItem('…', truejavascript:return false;. The call is never closed, so the browser gets a syntax error instead of opening the new-item form. The fix is to insert ");" after true. It is a two-character change inside a long concatenated CDATA string, so I'll check that the quoting and the CDATA boundaries around it stay intact.

Two places set properties on SharePoint objects without saving them. The group code assigns web.SiteGroups[groupName].Description and logs "Description updated", but never calls Update on the group. I'll add that Update right after the assignment. It stays before the AllowMembersEditMembership handling, which probably does its own update. The policy code sets Name, Description and Statement and then moves on to PolicyItems, so those three values are lost unless saved. I'll call policy.Update() before the items are processed.

The logging helpers are being adjusted separately, so error messages passed without an exception still get written and switch levels are checked properly. That makes these failures easier to see, but nothing in this file depends on it. For tests I want: an Int16 property such as a numeric web setting set from configuration and read back; a list with two or more existing associations that ends up holding only the configured ones; a group description and a policy name or statement that survive a fresh fetch; the generated view markup containing "true);javascript:return false;"; and a run that activates a feature and resolves "siteowner" without later steps failing on a disposed site.